The match directory server uses old names for relay phases and message types. It still checks for the `Pregame` relay phase and sends `UpdateRequired` to clients on an incompatible protocol. The relay and the message enum now use different names, so this file no longer compiles against them. Bring the directory server in line so it builds again and behaves as before.

The server decides whether a hosted match is listed in `IsListed`. A match is hidden when its relay is null, closed, or not in its pre-game phase, and the comment there says only joinable games are shown. The phase it compares against is `LockstepServer.RelayPhase.Pregame`. Other network code is moving to a new vocabulary: the lockstep server now sends `AuthRejected`, `RandomRace` and `DesyncNotice`, and the client sends `TelemetryChunk`. This file is probably out of step with the renamed `RelayPhase` and `MessageType` values. I will compare against `RelayPhase.Lobby`, and the comment's meaning still holds because that is the pre-game state.

Protocol mismatches are reported in three places: the early reject for watch-list requests and two else-branches on other replies. Each one writes `UpdateRequired` followed by the server's `CurrentProtocol` int. All three become `VersionMismatch`, and the int payload stays as it is. I am deliberately not adding a shared helper. The early path uses its own `updateWriter` and returns right away, so a plain rename is the least risky change. I still need to check that the client side reads the same renamed tag, and that the byte value behind the enum did not shift; if it did, older clients would misread the reply. A test should check that a lobby-phase match is listed, a started match is hidden, and a wrong-protocol request gets the mismatch byte followed by `CurrentProtocol`.